The matrix key handler is hard to read and easy to break. A variable called isAltPressed actually holds which single modifier is down (0 none, 1 Alt, 2 Control, 3 Shift). The looked-up hotkey code sits in a variable named value and is compared against bare 110 and 111 in about a dozen places. Please make the modifier and commit-key checks self-describing, using the existing hotkey definitions, so the next person can see what each branch reacts to. Keyboard behaviour in the matrix must stay exactly as it is.

Today the key handler works out one modifier code, stored in isAltPressed. It is set to 1 when Keyboard.Modifiers is exactly Alt, 2 for exactly Control and 3 for exactly Shift, and it stays 0 otherwise, so Ctrl+Shift counts as none. Together with the key name, compared case-insensitively, this code is matched against the Action of each entry in ApplicationSystemKeys.SystemKeys. The Code of the first entry that matches goes into value, which stays 0 when nothing matches. Then, in the locked path and in each of the cases 0 to 9 of the unlocked switch, the same test value == 110 || value == 111 appears, and outside case 0 it decides whether the key commits the current range.

The logic is not wrong, but the names mislead. isAltPressed reads like a boolean, yet it holds four states. value says nothing about what it stores. The numbers 1, 2, 3, 110 and 111 only make sense next to the comments, and the commit test is copied across ten switch cases plus the locked branch. One mistyped literal in any of those copies would quietly stop one matrix shape from committing.

The hotkey entities already define what these numbers mean. ActionKeys has ActionKeyAlt, ActionKeyControl and ActionKeyShift, and SystemKeys has PageUp and PageDown. So I will import TuningLibrary.BL.Entities.Hotkey, rename isAltPressed to actionKey and value to code, and cast the enum members to int wherever the literals are now. I could add a local helper such as an IsCommitCode method to remove the repetition. I am keeping the edit to a rename plus enum substitution instead, because that leaves each case's structure untouched and keeps the change easy to review. The int variables stay as they are, because Action and Code on the system key entries are compared as ints.

The main risk is that the enum values differ from the literals. Before relying on the swap, I need to confirm that ActionKeyAlt, ActionKeyControl and ActionKeyShift are 1, 2 and 3, and that PageUp and PageDown are 110 and 111. If they are not, Ctrl+F5-style lookups or the commit branches would change behaviour without anyone noticing. A second thing to check is the name SystemKeys. It is both the enum type and the member on ApplicationSystemKeys. Inside this class, SystemKeys.PageUp should resolve to the enum type, but I should verify that nothing in scope named SystemKeys shadows it. Unmatched keys still leave code at 0, and 0 is not a commit code, so the fall-through to the Enter and arrow handling is unaffected.

Several comments still refer to "codes 110 and 111" and "Action 2". They stay accurate only if the enum values match. I will probably leave them for now and consider adjusting them later to name PageUp and PageDown. No other file needs changes, since this only uses existing definitions.

Tests should pin down the mapping. An entry with Action equal to the Control value must be hit by Ctrl plus its key and not by the plain key. Ctrl+Shift plus a key must look up the plain entry. A key mapped to PageUp or PageDown must still commit in the locked path and in each of the unlocked cases 1 to 9. On field 0, it must still only mark the key handled. An unmapped key must still reach only the Enter and arrow handling.